If I choose New on a modified unnamed project, answer Yes to saving, and then cancel the file browser, the pending "new project" action stays armed. A later, unrelated Save As then wipes the project right after saving. Cancelling or failing a save should drop any pending follow-up action, so later saves keep the project.

In mainasi2, choosing New, Load or Logout on a modified project sets one of three private flags: doloadaftersaveok, donewaftersaveok or dologoutaftersaveok. The flagged action runs once the save succeeds. Nothing clears a flag when the user cancels the file browser, or when OnSaveError or OnSaveAsError fires. So the next successful save, even a plain Save As started much later, probably runs the stale "new" and empties the project. I'll clear all three flags in filebrowser3.oncancel and in both error handlers. I'd rather reset them at those points where the save is abandoned than add checks in the success path. For filebrowser3 to reset the flags, they have to become public.

The test builds an unnamed project with one component. It then clicks New and Yes, cancels the browser, and does a fresh Save As into "work" as p.aso. It waits until fullcurrentopenfile is "work/p.aso", settles, and asserts that myasi.asiobjs still holds a single object.